When the user picks a payroll, a file type and a staff type and confirms the save dialog, no file is written. For the economic-management type, the export should write the interchange file for that payroll and staff type, or all staff when none is chosen, to the chosen path. This export logic should also run and be testable outside the WPF screen.

Today ExportarFichero_ItemClick runs Calculos.GrabacionFicheroNominas.Generar and opens the save dialog. After the user confirms, it reads cbTipoFichero.EditValue into an enum and runs a Select Case whose branches are both empty, so nothing is written before bdgrabar.SaveChanges. It also assigns cbNominaOrigen.EditValue to a bdParlamento.NOMINAS. Since Generar receives CInt of that same EditValue, the value is probably an ID, not the entity. I switch to SelectedItem so NOMINA is the payroll object that IDNOMINAS is read from.

I move the branching into a module-level routine in FicheroGestionEconomica, so it runs without WPF and the screen just passes bd, NOMINA, the two combo values and odlg.FileName. Types other than DFERIA_PERSONAL build the header with FuncionesNominas.ObtieneNominaTrabajadorCabecera, filtered by the staff type cast to EnumPersonasExportacion, and pass it to EscribeFicheroGestionEconomica. DFERIA_PERSONAL still writes nothing, because nothing in the code says what it should contain. I still need to check that an empty cbTipoPersona casts to the "all" value. A test should check that the written file matches the header for the chosen payroll and staff type.